The build breaks because several calls to sqlHelper.InitSQL still pass named arguments, selMode and fromClient, that the method no longer declares. These call sites need to match InitSQL's current signature so the project compiles again, while each connection still opens the same database as before.

Three places call InitSQL with arguments it no longer has. One passes ClientDB with selMode: false. The master-DB path passes only selMode: true. The server path passes ServerDB with selMode: false and fromClient: true. Other files are being brought in line with the same signature, for example dropping importSQLKind and renaming dbClientGUID to dbID. So I'll keep the positional database argument and drop the stale named ones. I won't add overloads or shims that bring the old parameters back.

The risk is behaviour. selMode: true on the master path said "no client DB, but connect to the log DB". I'm assuming that calling InitSQL with no database now gives that result through its defaults. What fromClient used to change also still needs a look in InitSQL itself. A test should check that the no-argument call connects to the master and log DBs without a client DB, and that the ClientDB and ServerDB calls still open the right database.